Several game scripts still depend on the Boo/UnityScript runtime libraries just to glue strings together, compare objects with null, or build small arrays. WorldUpdater, for example, builds the "Try again" clip path, the gold and TNT HUD labels, and the level-completion preference key through runtime helper calls. This keeps us tied to a runtime we want to drop, and it makes plain text formatting hard to read. The scripts should use ordinary C# instead, and the clip names, label text and saved preference keys must come out exactly the same as they do today.

In WorldUpdater the only reason for the Boo.Lang.Runtime import is RuntimeServices.op_Addition. It is used in four places. The first builds the try-again clip path from "Audio/WinLoose/Try again" plus Application.loadedLevel % 2 + 1. The second builds the gold HUD label from an empty string, gold_earned, "/" and targetMoney. The third turns num_tnt_restantes into a label by adding it to string.Empty. The fourth builds the PlayerPrefs key "LevelComplete_" + currentWorld + "_" + currentLevel. Each call concatenates, and most box an operand first. That is just string concatenation reached through a dynamic-language helper.

Plain C# + on strings gives the same result: non-string operands get their default ToString. For the clip path I keep the parentheses around the arithmetic. Without them the string would be concatenated with loadedLevel % 2 and then with 1, producing something like "Try again01" instead of "Try again1". For the gold label, gold_earned + "/" + targetMoney is fine, because the "/" literal forces string concatenation. Even if the first operand were numeric, C# evaluates left to right, and an int plus a string is still a string. I still need to check the declared types of gold_earned and targetMoney. If both were numeric and there were no string between them, the result would change, but the "/" prevents that here. The TNT label has no string literal to anchor it, so I call num_tnt_restantes.ToString() explicitly rather than pass a number where showLabel expects a string.

The preference key matters most. A different format would orphan existing saved progress. "LevelComplete_" + MainMenu.currentWorld + "_" + MainMenu.currentLevel produces the same text as the old chain, as long as the operands' ToString output matches what op_Addition produced. For ints and plain strings that is the case. I should check the types of currentWorld and currentLevel to be sure.

Once these calls are gone, the using directive can be removed. The same cleanup goes on elsewhere. In mobileIntegration, RuntimeServices.EqualityOperator(androidTracker, null) becomes a plain != null. In Rocks, UnityScript.Lang.Array(3).ToBuiltin becomes new Transform[3]. Another script only loses its unused import. I also need to search the rest of the project for remaining RuntimeServices or UnityScript.Lang uses. Those would be the last things keeping the assemblies referenced.

A test should check the exact strings. Loading the clip on an even and an odd scene index should request "Try again1" and "Try again2". The gold label for sample values should read, for example, "3/10". The TNT label should be the bare count. The completion key for world 1, level 2 should be "LevelComplete_1_2". Existing saves should still be found under that key.